The domain model files carry stale using directives that point at namespaces they no longer need, and some that are probably gone. This clutters the headers and produces unused-using warnings. Remove the dead imports so every file compiles cleanly, and do it without changing any behavior.

This file imports the SwcInternalBehavior.SwcInternalBehaviorSubtypes namespace. Nothing in it appears to use that namespace. The types it actually touches, such as the RteEvent instance-ref subtypes under SystemTemplate.RteEventToOsTaskMapping and the composition instance-ref subtypes, come from other usings that stay in place. So the directive is dead weight. It is part of a broader sweep across the domain model, where the same kind of stale usings get dropped: internal-behavior subtypes, Port, Castable, ComponentBehavior and similar.

I am deleting the line rather than replacing it with an alias or a fully qualified name, because nothing needs it. The risk is an extension method or an ambiguous type name that this namespace silently resolves. Removing the namespace could either break the build or change which overload wins, so I still need to check for both. There is no runtime behavior to test. The real check is that the solution builds with no new errors and no new ambiguity warnings, and that the existing tests still pass.